The Mac Bluetooth driver falls short in three ways. A device's address comes out as a nullable number, not as text. Service, characteristic and last-data lookups return null straight away if discovery or a read has not finished yet. A device that was disconnected can never connect again. Callers want the address as fixed-width hex text and lookups that can wait up to a given time. They also want a disconnected device to connect again after a new scan finds it.

Today `IBthDevice.BthDeviceAddress` returns `device_address` as a `ulong?`. I want a string instead: `ToString("X12")` gives twelve hex digits with leading zeros, and the null-conditional keeps an unknown address null. `GetBthService` only runs a single `Find` under the `device_services` lock, so a caller that asks right after connecting gets null while discovery is still running. I am adding a `timeout_msec` argument. The method repeats the lookup 1 ms apart through `SleepWithEvents` until the service is there or the time is up. I use `SleepWithEvents` rather than a plain thread sleep because the delegate callbacks that fill the list run on the run loop. Blocking the thread would stop the list from ever filling. The retry calls the one-argument form of the method. That form probably comes from a default value or an overload on the interface, and that still needs a look. With a timeout of zero or less the loop never runs, so the method behaves as before.

`GetBthCharacteristic` and `GetLastData` get the same timeout pattern. The interface signatures have to change with them, along with `SleepWithEvents`, which now returns a `Task`; on the Mac it is already complete. The disconnect path disposes `mac_peripheral` and nulls it, which made `Connect` impossible from then on. So when the driver rediscovers a known device whose peripheral is null, it hands that device the new peripheral and sets the peripheral's delegate to it. Tests should cover these points:
- the address format, including leading zeros;
- a lookup that times out and returns null;
- a service that appears partway through the wait;
- a connect, disconnect, rescan and connect cycle.